On a printed receipt, the "DISCOUNT excl VAT:" totals line shows the wrong amount. It shows the discount including VAT, the same figure the gross discount line prints. The line's label promises the net discount, so customers and staff reading it see a misleading number. The line should print the discount rate together with the discount amount without VAT.

In the receipt printer, the branch that handles the DISCOUNT_EX_TAX totals entry formats its value with receipt.DiscountRateBruttoDisplay. That property is built from the gross discount. Only the label says "excl VAT". The receipt already carries discount_netto alongside discount_rate, so the fix is to format the value from those two. MathHelper.RateAndBruttoToString does the formatting and probably yields the same "rate (-amount)" shape the gross line uses. Despite its name, it takes whatever amount it is given, so I can pass discount_netto without adding a net-specific display property. I leave the two width patterns, for double-height and normal text, as they are.

The test needs a purchase receipt whose gross and net discounts differ, so that printing the wrong one is visible. It has one active, printable item with brutto 12 and netto 10 and a discount rate of 0.1. After CalculateTotals, the net discount should be 1.00 and the gross about 1.20. I configure salesreceipt_totals with only the DISCOUNT_EX_TAX line, reload the settings cache, and print with LType.NONE. The test then asserts that the line containing "DISCOUNT excl VAT:" exists and contains "(-1.00)". It reads that line only, so a stray match elsewhere on the receipt cannot make it pass.